The public array on UpdateLoop that holds each parameter's controller number is named ccChannels. It sits right beside midiChannels, which holds real MIDI channels, so readers confuse the two. The name should say that these are CC numbers, and every caller should read clearly as a result.

UpdateLoop keeps two parallel static arrays sized by numOfParameters. One holds the controller number each parameter drives, and midiChannels holds the channel to send on. The loop passes both to MIDIEngine.SendCCValue whenever a value changes. The first array is called ccChannels even though it holds CC numbers, for example CC#7 in the test. That name invites mixing up its arguments with midiChannels. I only want to rename it to ccNumbers. I don't want to restructure it into a per-parameter record, because that would touch much more than a naming problem needs.

The field is public and static, so every reference has to move with it. The view model sets it in its initialisation loop and in the SelectedCC setter, and that setter also logs the value. The test that checks each changed value is sent once as a control change also writes to it. The rename doesn't change behaviour, so the existing test should still pass once it refers to ccNumbers. It still pins the CC number and channel that reach the port.